Some purchases are classed wrongly among the pay types. The four time-limited sale types (PayType_Timelimit_Sale1 to PayType_Timelimit_Sale4) are not handled as time-limited gift bags. The redeem-code types, meaning types 0 to 4 and the _Req* codes, are not handled as gift bags at all. As a result these purchases miss the gift-bag and time-limited handling that similar offers get. All of them should fall inside the gift-bag range, and the four sales should also fall inside the time-limited range.

The gift-bag grouping in PayType depends only on enum order. Its comment says gift bags run from NewUser up to GiftBagCount, and the time-limited ones run from ThreeDayTime to OnceTime. The four PayType_Timelimit_Sale members sit next to PayType_Pubushuicao, well before both ranges, so any range check leaves them out. Aquarium, Stage, _ItemCode1 and the _Req* members sit just before NewUser, so they fall outside the gift-bag range too. I would rather fix this through the boundaries than add separate checks for each type wherever gift bags are tested. The four sales move between ThreeDayTime and OnceTime. NewUser gets the value -1 so it sits below every other type, which pulls the low redeem-code values and the _Req* members into the range. I keep NewUser last in the declaration so that assigning it a value does not shift the numbering of anything after it. I update the comment to say why it is -1.

Moving members changes the numeric values of everything after Pubushuicao, and NewUser's value changes as well. Any code that stores PayType as an int, switches on raw numbers or loops by casting ints still needs a look. I also need to check that no other member already has the value -1. The UI test that treats gifts as bought must now also mark the four sales bought, or they would probably show up as open time-limited offers. A test should confirm that each sale lies inside the ThreeDayTime–OnceTime range and that a _Req* type counts as a gift bag.